Providers created through the `Instance` factory methods are never initialized, so a provider never receives its configuration entry's name or its custom attributes. Each provider should be handed that information as soon as it is created, so that settings declared in configuration actually take effect. In addition, the second `Instance` overload on the output provider factory returns the parse-template type and reads the parse-template configuration, when it should work with output providers.

Today both `Instance` methods in this output-provider file look up a cached `ConstructorInfo` and return `ctor.Invoke(args)` directly. The existing comment even says Initialize is never invoked. Because `ProviderBase.Initialize(name, configValue)` is abstract, every concrete provider probably relies on it to read its attributes, but nothing calls it. The second overload also looks copied from the parse-template factory. It is declared to return `ParseTemplateProvider`, loads `ParseTemplateConfiguration`, and casts to that type, so it hands back the wrong kind of provider from the wrong config section.

In both overloads I'll construct the instance, call `Initialize(provider.Name, provider.Attributes)`, and then return it. I'll also switch the second overload to `GenerateOutputProvider` and `GenerateOutputConfiguration`. I'm initializing in the factory and not caching initialized instances, because the code deliberately returns a fresh object per call. Each new object therefore needs its own Initialize call. The parse-template factory needs the same treatment, and the `ProviderBase` doc comment should be updated to match. A test should assert that each returned provider has received the entry's name and attributes exactly once. It should also check that two calls produce two separately initialized instances.